The bending beam calibration view model refers to discovered QE2008W devices through a local alias that maps IDevice onto Quavatia.ViewModels.IDeviceViewModel. The alias name reads as if it were a different interface, probably one from elsewhere in the codebase, and it obscures what the tuples actually hold. That makes the scan and selection code harder to follow and risks confusion or name clashes. The discovered-device list and the selected device should state their real element type directly. Behaviour of scanning, selection and finishing must stay exactly as it is.

Today the file starts with a using alias, IDevice = Quavatia.ViewModels.IDeviceViewModel. The alias then appears in several places: the backing fields _QE2008WDiscoveredDevices and _SelectedQE2008W, the public properties QE2008WDiscoveredDevices and SelectedQE2008W, the empty list created when a scan starts, and the foundDevices list that gets filled from each scan item's StandaloneDevicesList, keyed by the IMultiDeviceViewModel GroupKey. Every one of these is really a Tuple<string, IDeviceViewModel> or a list of them, and the shorter name only hides that.

The issue is readability and ambiguity more than behaviour. A reader who sees IDevice will likely assume some other device interface, and if an IDevice type is ever brought in through another namespace this file would have a confusing overlap. The file already sits inside Quavatia.ViewModels.SystemSpecific.QE.Bending_Beam_Calibration, which is nested under Quavatia.ViewModels, so IDeviceViewModel should resolve by its plain name once the alias is gone. I want to confirm that no other imported namespace also declares an IDeviceViewModel. Another option is to give the alias a clearer name, but an alias of the type's own name adds nothing, so I will drop it and write the real type everywhere.

Because the alias and IDeviceViewModel are the same type, the property types do not change at the CLR level. Bindings and callers that read SelectedQE2008W.Item2 or walk QE2008WDiscoveredDevices keep working. The setters stay as they are, including the FinishCommand?.ChangeCanExecute() call. Still, a using alias is visible only in its own file, so nothing that implements or depends on these signatures needs the same change, though I will search the project for other uses of the IDevice alias pattern and update them together. Related view models probably carry the same alias and belong in this cleanup.

There is not much new behaviour to test, since this is a compile-time rename. The main check is that the project builds without the alias. A light regression test is still worthwhile. After a scan completes, QE2008WDiscoveredDevices should contain one tuple per standalone device, with the group key as Item1. SelectedQE2008W should be null at the start of a new scan. Setting SelectedQE2008W should still re-evaluate FinishCommand.